The build is broken after merging the webdav branch. The remote client factory still has unresolved merge conflict markers. Another file has a stray closing brace after `SftpPassphraseException`. I want both SFTP and WebDAV/HTTP sites to get working clients again so the project compiles and both protocols are usable.

`CreateCore` in `RemoteClientFactory` switches on `site.Protocol`, but the merge left `<<<<<<< HEAD`, `=======` and `>>>>>>> webdav` markers inside the switch expression, so it won't compile. Each side has its own protocol enabled and the other's arm as a placeholder comment saying it gets "restored by" that issue. Picking either side alone would drop a protocol someone has already built. Both issues are now in, so I keep both live arms: `Protocol.Sftp` goes to `SftpRemoteClient`, and `Protocol.WebDav or Protocol.Http` goes to `WebDavRemoteClient`. I drop both placeholder comments. The S3, Azure and Dropbox comment lines stay as they are.

The extra `}` after `SftpPassphraseException` is probably also merge fallout, and it needs deleting too. A test should check that an SFTP site and both WebDAV and HTTP sites each resolve to the right client type. The fallback for protocols that are still unimplemented still needs a look.